The method in DatabaseItem that builds a script part assigns the finished string to a throwaway local and then returns that local. It is harmless but noisy. The method should return the composed script directly, with its output left exactly as it is.

Right now the method builds its result from several pieces. It starts with whatever `value` holds. If `JoinToPreviousResult` is true, it adds a `SELECT * FROM <quoted name> WHERE 1 = 2;` preamble, and the quoted name comes from `GetQuotedDatabaseName()`. Then it adds `sScriptPart`, a newline, `GO`, and two more newlines. The whole thing goes into `str`, which is returned on the very next line. That variable does nothing, so I'll return the expression directly.

I'll keep the concatenation in the same order, including the conditional preamble and the trailing `GO` plus blank line. The comment above it depends on that layout so parts can be joined. I'm not switching to interpolation or a StringBuilder: that would reshape a long expression just to tidy it, and it could change output by accident. Callers see no difference. A test should compare the output for both values of `JoinToPreviousResult` against the exact strings the current code produces.